In the cash view, booking and opening the door dialog write to whatever card is on the terminal, trusting the card number remembered from the last read. If the card was swapped in the meantime, or is not one of our own customer cards, the data lands on the wrong card. Writes should only reach the card that was read. Otherwise the view should clear and show "Unbekannte Karte". Also, inserting a card while the cash view is inactive should not trigger a read.

Right now `Book` and `OpenDoors` only check that `CardNumber` is non-empty and that `isReadOnly` is false. `CardNumber` is whatever `ReadCard` stored earlier, so nothing confirms that the card on the terminal is still that card. Relying on `CardRemoved` to call `Clear` isn't enough, because a missed or late removal event leaves a stale number behind. A second problem is that `CardInserted` dispatches `ReadCard` even when the cash view is not active. Another view using the terminal at the same time then has the cash view reading the card in the background.

My plan is a small check that runs right before each write. It asks `appController.TerminalService` whether the present card is a customer card for this installation (`IsKundenkarte` with the licence key and country code). Then it reads the card number through `GetCardData` and compares it with `CardNumber`. If the card is not a customer card, the read fails, the number differs or the terminal throws, I treat it as a mismatch: call `Clear`, set `headerViewModel.Message` to "Unbekannte Karte" and return false. `Book` and `OpenDoors` return early in that case, so the check sits in front of `Book`'s own try block and before the door window opens. `CardInserted` is gated on `IsActive`; `CardRemoved` stays as it is.

Tests should cover four cases. Booking with a different card present writes nothing, clears the fields and shows the message. A terminal exception behaves the same way. With the same card present, the booking goes through. An insert while the view is inactive does not read the card.